Reloading the consultant invoicing farm list takes one of two separate routes, depending on whether search text is entered. Both routes should behave the same: reapply the current filter, rebuild the visible rows, and recalculate totals over the visible rows only. That keeps the displayed totals consistent after every refresh.

After the rows are reloaded into _farms, the code branches. With search text entered, it calls FilterFarms. Otherwise it calls RebuildVisibleFarms and then CalculateTotals itself. These two paths repeat the same ordering rule, which is rebuild VisibleFarms first and total afterwards, because totals are summed over visible rows only. Keeping that rule in two places means they can drift apart. I take the comment to mean that FilterFarms treats empty search text as "keep every row", rebuilds VisibleFarms and then calls CalculateTotals. If so, the else branch adds nothing, and one unconditional call to FilterFarms covers both cases.

Before I collapse the branch, I still need to check inside FilterFarms that it handles a null or empty _searchText without throwing. It must not hide rows whose IsVisible was set by SetFarm, and it must recalculate totals last. The comment gets updated to describe the single path. A test should reload with an empty search and check that all rows are visible and the totals match them. It should also reload with active search text and check that the totals cover only the matching rows.